The DirectShow filter GUIDs for ffdshow, the AVI mux, AC3Filter and LAME are typed out as string literals in more than one action class. LAME, for example, appears in two places. Each filter's identifier should be defined once and reused everywhere, so a typo or later change can't leave the classes disagreeing.

Right now this class builds its `ffdshow`, `avimux`, `ac3filter` and `lame` Guid fields from hard-coded strings. The LAME one is written in braced form, "{B8D27088-...}". The same LAME string is repeated as `_lame` in another action class, which also hard-codes a Vista audio GUID. Nothing ties these copies together. If one is edited or mistyped, the classes can end up looking for different filters, and the only symptom is a graph that fails to build.

I'll move these strings into named constants on a shared `AAShared` class and have each field build its Guid from the constant. I'll keep the fields as they are, protected instance Guids, so subclasses keep working. The other class's `_lame` and `_vistaAudio` need to switch to the same constants. Its `_audioDecoder` and `_dump` stay literal, since nothing else uses them yet. The braced versus unbraced form doesn't matter, because `new Guid(string)` accepts both. A small test could check that every shared constant parses to the same Guid value as the old literal.